When IXTEVIO sends a new job while the main application is still running an earlier one, the main application refuses it as busy. The kind of the refused job still gets recorded, though, so at PRC_END the result is read for the wrong job kind. The running job's result must be reported correctly even after a job was refused.

Today the job handler sets intJobKind to the incoming intKind as soon as it forwards a job through app_SendEventToApp. At PRC_END, SendJobStatusToIXTEVIO uses a Select Case on intJobKind to choose which result object to read. If a second job arrives while one is running, the main application probably refuses it as busy. Even so, intJobKind has already been overwritten, and the running job's PRC_END reads the result for the refused kind.

I will keep two values. intSentKind records what was last forwarded. intJobKind is only set from it when PRC_START arrives, because PRC_START is the point where a job really begins, and a refused job never sends one. I prefer this to trying to clear the kind on a busy reply. That would need the busy signal to get back to this class, and the job handler already replies OK before any refusal could be known. One edge case remains. If a second job is sent before the first job's PRC_START arrives, that PRC_START picks up the second job's kind. A test should send job A, then job B while A runs, then check that A's PRC_END reports A's result.